If a label using the typewriter effect is hidden and shown again partway through, typing stops at whatever was already on screen instead of finishing the full text. An unclosed '[' or a trailing backslash near the end can also break it. Re-enabling should resume and type the whole original text.

The setup block that makes the label symbol-free also sets mText from mLabel.text, and the comment I am adding reflects that this block runs again after a disable and enable. By then the label holds only the part typed so far, so mText is overwritten with the truncated string. mOffset already sits at or near its end, so the effect "finishes" early. I read mText only when it is still null. A fresh component reads it once, and a re-enabled one keeps the full text. I prefer that to re-reading on each enable, because the label cannot tell me what the full text was.

While I am here, the '[' lookahead runs up to 20 times and bumps mOffset each time. The backslash branch also bumps mOffset. Either can call Substring past mText.Length when a tag is unclosed or the text ends in a backslash. I bound both on mOffset < mText.Length. The test should add the effect, step a few frames, toggle the GameObject inactive and active, step well past the length, and assert that the label shows the complete text.